The Region 3 backward boundary equations in the IF97 steam code cast `pressure` to `Pressure` every time they read its value in megapascals. That variable already has that type, so the casts do nothing and only make the formulas harder to scan and compare against the standard. The Region 4 saturation constants have the same kind of clutter. Please remove this redundant noise so the code reads as directly as the published equations. Every result, including the cached values, must stay numerically identical, because these boundaries decide which subregion a state falls into.

Each boundary method in the BackwardPT part of Region 3 takes a `Pressure pressure` parameter. When the input differs from its cached `lastpressure_r1_N`, the method resets the matching `lastresult_r1_N` and sums `coefficients_r1_N[i] * Math.Pow(lnP, powers_r1_N[i])`. Some boundaries take `lnP` as the natural log of the pressure in MPa, for example r1_0, r1_15 and r1_28. Others use the plain MPa value under the same misleading name, and the existing comments already warn about that. `TfP3ef` is a straight linear expression. In every case the MPa value is read as `((Pressure)pressure)[Pressure.Subunit.megapascal]`, and the parameter is already typed `Pressure`.

So the cast is an identity conversion, and I expect the compiler to drop it. It has no runtime effect and only hurts readability. Inside `Math.Log(...)` it gives the expression an extra layer of parentheses, which makes it easy to misread which value the log applies to. The fix is to index `pressure` directly. The sibling Region 4 cleanup, which removes `(double)` casts from `double` literals in constants, follows the same idea. Those edits are also value-preserving, because a literal without a suffix is already a double.

I also considered a larger refactor. The per-boundary caching fields and the repeated loop could become a shared helper, and `lnP` could be renamed to something honest where it holds plain pressure. Neither belongs here. A rename touches many more lines and mixes a semantic clarification into a purely mechanical change. The comments already document the naming quirk, so the rename can come in a separate change that gets its own review. Folding the loop into a helper would change how the caching fields are used. That caching is subtle, since the loop accumulates into the cached field itself. I want this change to be trivially verifiable as behavior-neutral.

The one thing I need to confirm is that none of the edited methods declares `pressure` as something other than `Pressure`, such as `object` or a base type. In that case the cast would carry meaning, and removing it would either fail to compile or resolve to a different indexer. The method signatures I can see, like `TfP3ef(Pressure pressure)`, are typed correctly. The other methods probably follow the same pattern, but I'll check every signature before touching it. I also want to check whether `Pressure` has any user-defined conversion to itself that could run code. That is very unlikely, because C# does not allow a user-defined conversion from a type to that same type.

Nothing else has to change in step. The equality check `pressure != lastpressure_r1_N`, the reset of the cached result, and the `Temperature` construction in kelvin stay exactly as they are. Any remaining `((Pressure)pressure)` spots elsewhere in the file should get the same treatment so the file ends up consistent. I'll search for the pattern rather than trust my memory of which boundaries use it.

For tests, the key property is exact numerical equality. The change should not move results even slightly, because boundary comparisons pick the subregion. A good test evaluates each affected boundary at a few pressures across its valid range and compares against known reference values at full precision. It should cover both a log-form boundary and a plain-polynomial one, plus `TfP3ef`. It should also call each boundary twice with the same pressure and then with a different one, so the cached path and the recompute path both get exercised.